When the Automatic Part ID add-in is unloaded, its menu item stays in SpinFire Professional. The command-bar and document event subscriptions also stay attached after the application reference is dropped. Reloading the add-in therefore adds a second menu item, and old handlers can fire with no application behind them. Disconnection should remove everything the add-in hooked up. Separately, a failure in the cleanup routine is swallowed without a word, and it should be reported to the user.

Right now OnConnection subscribes SFPro_CommandBarExecute to the command bars' ExecuteNoHistory event and stores the created control's ID in apidMenuItemId. OnDisconnection does nothing but set spinfireProApp to null. The comments even say the hook is never removed. The handlers for DocumentOpened and DocumentClosed (OpenSpinFireProfessionalWorkspace and CloseSpinFireProfessionalWorkspace) also stay attached. Once the reference is gone, any event that still arrives runs add-in code against a null application. A reconnect adds a fresh menu item next to the stale one.

Before nulling the field, I unsubscribe from ExecuteNoHistory by casting spinfireProApp.CommandBars to ISFCommandBars, the same way the subscription side gets it. I also remove both document handlers and call Delete on apidMenuItem. The order matters, because all of this needs the live spinfireProApp. I want to check where the DocumentOpened/DocumentClosed subscriptions are made so the removals match them. The comment next to the ExecuteNoHistory subscription also has to be changed to say that OnDisconnection removes it. In the garbage-collection cleanup block, the empty catch hides errors. I show ex.Message in a MessageBox with an error icon, titled "Automatic Part ID plugin Error", so problems can be seen.

Edge case: if disconnection runs when apidMenuItem was never created, Delete would throw. That is worth a look. A test should check that after OnDisconnection, raising ExecuteNoHistory or the document events no longer invokes the handlers, and that connecting again leaves exactly one menu item.